The tray-menu test clicks "Exit", which stops the local service, and then tries to bring the program back up for the rest of the suite. Everything after it is fragile. The program should be started once for the whole test run, and the Exit click should be the last thing that runs.

Right now `TrayMenuAboutHelpAndExit` lives in `ContainerTests` under the "host" collection. It clicks the third tray item, checks that `Send(null)` throws `WebException`, and then calls `host.Start()` to relaunch frmMain. That restart is the problem. Exit shuts the service down, and whether a fresh form on a new UI thread can cleanly take over the port after that is unclear. It also means tests in the same collection depend on the order they run in. I would rather never restart. I will move the tray test into its own class in a separate "tray" collection and drop the trailing `host.Start()`. An assembly-level collection orderer, TrayLast, makes sure this collection runs after all the others.

For that to work, the host has to be shared across collections. `Host` keeps its state in statics behind a lock, so the second collection fixture reuses the running form and TSA instead of starting new ones. `Host.Start` becomes private, so nothing outside the class can call it anymore. `ContainerTests` no longer needs its `Host` field. Whether the "tray" collection definition itself is registered still needs a look. The test should pin down two things: the service is unreachable after Exit, and it runs last.